The OPOS base class in MelriVik.NAV.Opos no longer compiles now that the OPOS constants are typed differently. The default `CapPowerReporting`, `PowerNotify` and `State` properties must still return the same values as plain `int`s, so that subclasses and callers keep working unchanged.

The base class exposes `CapPowerReporting`, `PowerNotify` and `State` as virtual `int` properties. They return `OposConstants.OPOS_PR_NONE`, `OPOS_PN_DISABLED` and `OPOS_S_CLOSED` directly. The other changes probably turn these constants into enum members or another non-int type, so the implicit conversion to `int` fails. I keep the properties' `int` signatures, because subclasses override them and OPOS callers expect integer codes. I add an explicit `(int)` cast at each return instead of changing the property types to the enum. That keeps the returned numeric values as they were, provided the enum members keep their old underlying values.

Other places in the project that assign or compare these constants against `int` probably need the same cast. That includes subclass overrides of `State` and anywhere power-state values are compared, and I still need to check them. A test should pin down that the base class returns the same numeric values as the OPOS constants for all three properties.